Resellers cannot queue a server delete for servers owned by their own customers. The current reseller check compares a boolean flag against the server owner's ID, which never matches a real owner. A reseller should be allowed to delete servers owned by users in their permitted tree.

In the delete branch, authorization passes if the caller is super admin, owns the server, or `CurrentUserIsAdmin` says yes. The last clause is `CurrentUserIsReseller.ToString() == server.OwnerId.ToString()`. That compares "True" or "False" with a numeric owner ID, so it is effectively always false. Resellers fall through to the rejection path even for their own customers' servers. The intent was clearly that a reseller may act on servers owned by users beneath them.

I'll keep `CurrentUserIsReseller` as a gate and AND it with `_iuserPermTransaction.IsUserAvailableInPermittedTree(conditionalApiUserId, server.OwnerId ?? 0)`. `OwnerId` is nullable, so I'll fall back to 0, which probably matches no user in the tree. Because `&&` binds tighter than `||`, the new term groups correctly without extra parentheses. I still need to check that the tree method exists and returns what I expect.

Tests should cover four cases:
- a reseller deleting a descendant's server gets OK with a queued operation;
- a reseller targeting an unrelated owner is refused;
- a null owner is refused;
- a non-reseller is unaffected.